In the Rostrum gameplay code, the bare name `Triggers` is no longer a clear way to reach the gameplay event registry. The input layer also has a `Triggers` (the controller's left and right trigger axes), and the two names clash. Every place where Rostrum pings an event should point plainly at the gameplay event system's trigger registry. This covers the break-out paddle hits, combos, back-barrier kills and hits, and surge particle collisions and passes. These pings drive scripted reactions, so they must keep firing with the same names and values.

Today the Rostrum code reports its gameplay moments through `Triggers.TReg.Ping(name, value)`. A paddle hit pings `TR_BreakOutPaddleHit` with `CurrentPaddleHits`. A combo pings `TR_BreakOutCombo` with `BreakOutCombo`. A back-barrier kill pings `TR_BreakOutBackBarrierKill` with `BreakOutBarrierKills`, and a non-lethal barrier hit pings `TR_BreakOutBackBarrierHit` with `CurrentBackBarrierHits`. Two surge particle paths ping the literal `"ParticleCollide"` with 1, and a particle that crosses a zero-UID obstacle other than `BreakOutPaddleField` pings `"ParticlePassed"` with 1. All of these lean on the short name `Triggers` resolving to the event system's registry.

That short name is the problem. The controller code uses `UIController.Triggers.Left` and `.Right` for analog trigger input, so `Triggers` now means two unrelated things. The GUI side is moving to `InputManager.UIController.Triggers` and needs a `using CydeTia.Gameplay;` for that. The gameplay side should say just as plainly that it means the event system. `CydeTia.Gameplay.EventSystem` is already how other code reaches `BoolDelegate`. From inside `CydeTia.Gameplay.Rostrum`, the shorter `EventSystem.Triggers` should resolve through the enclosing `CydeTia.Gameplay` namespace with no extra using. I'd rather qualify at each call site than add a using alias in this file. An alias hides which `Triggers` is meant from anyone reading a single line, and it would need repeating in every file that pings. A fully qualified `CydeTia.Gameplay.EventSystem.Triggers` would also work, but it adds length without making anything clearer here.

Behaviour must not move at all. The trigger names, the counter values passed, and the order of each ping relative to its increment stay exactly as they are. `BreakOutCombo++` and `BreakOutBarrierKills++` still come before their pings, so listeners keep seeing the post-increment count. `CurrentBackBarrierHits++` also still precedes its ping. The `BreakOutPaddleField.DurationLeft = 0` branch still runs before the paddle-hit ping. The string-named particle triggers keep their literal names, since scripts probably match on those exact strings.

Other places probably still call bare `Triggers.TReg` and need a look. The same clash will hit any file that can see both meanings. The compiler should flag each of them once the input-side name is in scope. The parameter renames in `PD_Ease`, `EGT` to `egt` and `easeDistanceDelta` to `easeFactor`, travel with this cleanup. Any caller using named arguments for those parameters must be updated too.

A test should pin down that each Rostrum event still reaches the event registry with the same name and value. A paddle hit should ping `TR_BreakOutPaddleHit` with the current hit count, and a combo should ping `TR_BreakOutCombo` with the incremented combo. A back-barrier kill and a back-barrier hit should each ping their own trigger once. A surge particle collision in either direction should ping `"ParticleCollide"` with 1, and a passing particle should ping `"ParticlePassed"` with 1.